On the parameter setting form, a write that hits a field which is not valid hex, such as a frame ID of "XY" or a tail of "ZZ", still ends with the "数据写入失败！"-free success message, so the user believes the module was configured. Separately, on a system using a decimal comma, choosing a baud rate can fill the receive interval with a wrongly rounded value. Writes that fail part way should say so, and the interval should round the same in every culture.

Right now a bad hex value in simple mode throws while converting. The catch in uiBtnWrite_Click only prints the message with Debug.Print, and then execution carries on through the exit sequence and shows the success tip. I want a local flag that the catch sets, so the exit commands still run and the module goes back to data mode, but the final tip says "数据写入失败！". That seems better than checking every field up front, which would repeat every conversion the write already does. The early return for empty fields should also send "+++" and "ATO\r\n" before it leaves, so the module is not left in config mode. The other mode writes the tail field, and it probably needs the same handling. I still need to check that branch.

The interval rounding turns the double into text with value.ToString() and splits on '.'. Under a culture like de-DE the separator is a comma, so the split no longer separates the integer part from the fraction and the round-up goes wrong. I'll keep the existing text-based rounding and format with the invariant culture, because a full rewrite would risk changing results on machines where it works today. The TM handler has this pattern, and the PM baud rate handler probably has it too.

The tests should set the ID to "XY" in simple mode and the tail to "ZZ" in mode 1, press Write, and assert that uilblTips ends with "数据写入失败！". They should also switch the thread culture to de-DE, select index 0 of uiCbPMBaudRate, and expect "9" in uitxtPMRecInterval. The original culture must be restored in a finally block.